Screen-dependent UI animations use the wrong scale on devices whose resolution differs from the canvas reference resolution. This affects the level selector's slide offsets, the pause-menu blocks and the shared scale factor. The offsets should follow the CanvasScaler's width/height matching so animated elements land in the same place on every screen.

Right now the level selector computes standardRes by dividing referenceResolution.x by Screen.height and referenceResolution.y by Screen.width. That pairs each axis with the wrong screen dimension. It then multiplies both terms by matchWidthOrHeight instead of blending them. With a match of 0 the factor collapses to zero, and the offset cantidadDeY/standardRes divides by it. With a match of 1 the factor is the sum of two crossed ratios rather than the height ratio. The same formula appears in GameManager.CalcularFactorEscala and in GameScene's masterRatio, so all three places need the same correction. Otherwise the level selector and pause menu would still disagree.

The fix divides x by Screen.width and y by Screen.height, then weights them by (1 − match) and match, which follows CanvasScaler's convention that 0 matches the width and 1 the height. I am keeping a plain linear blend rather than the scaler's logarithmic blend, and intermediate match values probably still need a look. Tests should pin that at reference resolution the factor is 1 with match 0, and that the pause-menu cat moves the expected distance.